The "Acessos do usuário" report under the Usuários menu shows nothing today, because the user-access lookup it relies on returns no data. It should list each system object the current user is permitted to open in the company, whether maintenance is allowed there, and the user's login and name in the header. Administrators need this to review permissions.

Right now RptUsuarioAcesso in UsuarioSysObjetoTipo just returns null, so the report has no rows to show. I can fill it by querying the user's permission records in UsuarioSysObjetoTipo. I join SysObjetoTipo on SysObjTipCod to get the object name SysObjNom, and join Usuario on UsuCod to get UsuLog and Nome. I filter on the company, Global.int_age_cod, and on the user code passed in, and sort by SysObjNom so the listing is stable. I use the same pattern as the neighbouring classes: a short-lived DataBase inside using, and SelectByCommand with positional ? parameters, which keeps the values out of the SQL text.

The report needs the column names to match exactly, because its DataBinding reads UsuLog and Nome for the header and takes cells in column order. So SysObjNom and PerMan have to come first. If the user has no permissions the result is empty. The menu's Linhas helper probably handles that case, but I should check. A test should pin down that only the given user's rows in the current company come back, in name order, with all four columns.